Descriptor and action info classes are all nested under generic names like Info, and in places DescriptorInfo or IProducer. In logs, reflection output and cross-file references they cannot be told apart. Each info type should carry a name saying which descriptor it belongs to. Stale unused usings should be cleaned up in the same pass.

Today AxisPercentageDescriptor nests a class called Info that derives from AbstractDescriptorInfo and overrides CreateFunction. Most sibling descriptors do the same, and the naming is not even consistent. VegetationIndexDescriptor uses DescriptorInfo, TrainTestDescriptor uses IProducer (an interface-style name on a class), and ObjectDescriptor declares it with new to hide an inherited Info. Anything that resolves these types by name, or just reads them in a stack trace, sees a pile of identical Info entries. I'll rename each one to the owning type plus Info, so AxisPercentageDescriptorInfo here, and give the same treatment to the other descriptors and WhiteReferenceActionInfo.

A type-prefixed rename with a new modifier dropped is the simplest fix. I also drop the RealTime.Util.Filter and Util.Range usings, which look unused in this file. Any code that references Descriptor.Info or does type-name lookups, including serialized type names, still needs a check and an update. A test should confirm that each descriptor's info type still creates its function and that the info type names are unique.